Three problems with job auditing and profit display on this form. First, when someone tries to un-audit a job that has already been carried over, the refusal message appears, but the job's recorded auditor and audit date end up replaced by the current user and time. The original audit record should stay exactly as it was. Second, ticking the audit box on a fee row in either fee grid should stamp the auditor and date without that stamping setting off further cell-change handling. Third, editing a fee amount or exchange rate should refresh the gross profit shown on screen, with zero or a loss in red.

Start with the refused un-audit path. When the carried-over query returns rows, the handler shows "该作业已经结转不能取消审核!" and sets UCEIsJobAuditingCustom.Checked back to true. The existing comment already says what that causes: the assignment raises CheckedChanged again, and the nested call writes the handler and date again before clearing IsCheckedByjobload. The nested call treats this as a fresh audit, so UCJobAuditingHandlerCustom and UDTEJobAuditingDateCustom get the current operator and time. The refusal is meant to leave everything alone, but the audit stamp quietly changes.

I could add a guard so the nested CheckedChanged skips the stamping. That means working out which flag the nested call respects, and the comment says the nested call itself clears IsCheckedByjobload, so reusing that flag gets tangled. It is simpler to read both control values into locals before re-checking the box, let the nested call run, and then write the saved values back. Whatever the nested call does, the visible state ends up the same as before the attempt. I keep the existing reset of IsCheckedByjobload and the return. One edge case is an empty or null handler or date. Because I store plain objects, null goes back as null.

Now the two fee grids. In each cell-change handler, when the audit cell becomes true, the code writes AuditingHandler and AuditingDate into the same row. Those writes are cell updates too, so they probably re-enter the grid's change handling while the outer call is still running. I still need to confirm which grid events fire on a programmatic Value assignment. IsCheckedByjobload looks like the form's "this change comes from code" flag. So I set it to true around the two writes, save its previous value first, and restore that value in a finally block. If the flag was already set by a job load, it stays set. If an assignment throws, the flag does not stay stuck on true. The un-check branch clears the same cells, and it may deserve the same guard. I am leaving it as it is for now.

The profit display has a different cause. In the amount branch and the exchange-rate branch, LocalAmount is recalculated and then GetGrossProfitEx() is called, but its decimal result is thrown away. The existing comments admit that UTEProfitCustom is not updated. I will take the returned value, format it with "N" into UTEProfitCustom.Text, and set Appearance.ForeColor to Color.Red when the value is at or below zero and Color.Black otherwise. That requires System.Drawing to be imported in this file, which I should check. The "at or below zero" test is deliberate: a break-even job shows in red, not just a loss.

I considered putting the formatting in a small helper, since the two branches now repeat the same three lines. I am keeping it inline because the surrounding handlers repeat code in the same way. I will also look at whether other places that refresh UTEProfitCustom use the same format and the same zero rule, so that the display stays consistent.

Tests should pin down four things. Trying to un-audit a carried-over job leaves the handler and date at their earlier values and leaves the box checked. Ticking audit on a fee row stamps the current operator and time exactly once, and afterwards IsCheckedByjobload has its prior value. Editing an amount or exchange rate updates the profit text immediately. A result of exactly zero shows in red, and a positive result shows in black.